The updater screen misbehaves when a download fails or an update is found. A failed download can crash instead of reporting the failure. Errors while launching the installer vanish silently. The version, info text and info link stay stale after new update information arrives. Failures should be reported, and the screen should show the current update.

In the download-completed handler, the code calls e.Result.ToString() unconditionally. When the background work ends with an error, reading Result probably throws (or Result is null), so a failed download raises an exception instead of falling through to the "not downloaded" branch. I'll only read the result when e.Error is null, using Convert.ToString so that a null result becomes an empty string rather than throwing. The existing IsNullOrEmpty/File.Exists check then handles the failure path. The try around Process.Start and ApplicationCloser.ShutDown currently swallows everything. I'll catch the exception and pass it to ErrorHandler.Instance.HandleError with MethodBase.GetCurrentMethod(). That probably needs a System.Reflection using, which still needs a check.

The UpdateInfo setter assigns _updateInfo and calls SetMainStatus, but bindings to VersionOfUpdate, VersionInfoText and UpdateInfoUrl, which probably derive from it, never get notified. I'll raise InvokePropertyChanged for each before SetMainStatus. Tests should cover a completed event carrying an Error, which should report failure without throwing, and setting UpdateInfo, which should raise those three notifications.